When the stock multi-item product tag matching (IMuhasebeUrunTagEslestirmeStokCoklu) opens for an e-invoice, its matches are tagged with the accounting record type rather than the stock one. This files stock matches under the wrong category. Stock matching should read and save stock-type records.

In the handler that prepares parameters for the matching screens, the branch for DataModelType EFaturaTag with InterfaceType IMuhasebeUrunTagEslestirmeStokCoklu passes several values. It sends the seller VKN, StokMu set to true, the invoice's product lines and the unit-of-work context. It also sets "EslestirmeKayitTipi" to EslestirmeKayitTipi.Muhasebe. That contradicts the rest of the branch: StokMu is true and the interface is the stock variant, yet the record type says accounting. The receiving component probably filters or saves its matches by that record type. So stock matches are likely mixed in with accounting ones, or saved as accounting ones.

The fix is to pass EslestirmeKayitTipi.Stok in this branch and leave everything else alone. I'm not changing the receiver to work out the type from StokMu, because the parameter exists so that callers can state the type directly. I still need to check that other branches for the non-stock matching interfaces keep passing Muhasebe. I also need to check whether matches already saved with the wrong type need cleaning up. A test should confirm that opening the stock multi-item matching gets Stok as the record type and that the other parameters are unchanged.